Tests cannot yet reach windows the way a user does, through the main window and its menus. Moon-row and calendar rules in the rise/set window need tests, so a test must be able to start the program, open that window and find it.

The test helper module already has Run, CloseAll and Answer, which returns the texts it sees in the dialogs it answers. There is no single step that starts the program the way frmMain.Main does. Calling Main itself is probably not an option, since it likely runs its own message loop. So I queue the answer through Answer, create frmMain and Show it, and return the form so a test can click its menu items directly. An Optional ByRef list hands back what Answer saw, for tests that want to check the dialog text.

Display menu items open windows without handing them back. A generic lookup over Application.OpenForms with OfType and Single returns the one open window of a type, and fails loudly if there are none or two. That means tests must call CloseAll before the next one starts. The second test uses both helpers for the frmRiseSet moon fix, where each slot now checks its own day's status. At 78° N 15° E on 15 Jan 2024, it should pin the moon down all the previous day, then a rise, a set and a rise.